When the pick board's reset time comes round, the board should be dealt anew. Today the cards get closed again, but the prizes stay where they were, so players get the same layout every time. After a reset the prize placement should be freshly shuffled.

Right now _DBAllDelete loops over the slots. For each one it blanks the setting, open and key entries and the PickFirst string. The PickIndex entries are not cleared, and neither is _listDB, which holds the prize entries read so far. My guess is that _DBInit and _SlotInit see the saved slot indexes and the filled list and just rebuild the old board instead of dealing a new one. I'd rather clear the stale state here than teach those init paths to ignore saved data. They probably need that data to restore a board in progress after a restart.

So inside the loop I'll also set PickIndex plus i to an empty string, and after the loop I'll clear _listDB. I'll update the summary comment to say this is what makes a new deal happen. The test should check two things after the reset. First, the twelve PickIndex values are no longer just 0 through 11 in order. Second, _GetFirstPrize returns the card whose saved index is 11. The shuffle could by chance land on the identity order, but that is unlikely.